Several screens in the SlimPasswords UI still use the designer's default control names, such as label6 and label7 on the notes editing screen. When reading or maintaining the code, nothing tells you which label is which. The same problem shows up on the change-password and select-store screens. The labels should have descriptive names that say what each one captions, like the text boxes already do. Nothing the user sees should change: same text, positions, fonts, colours and control order. A couple of small comment and parameter typos nearby should be tidied too.

EditNotesScreen is a UserControl with two AutoSelectTextBox fields, urlTextBox and notesTextBox. Each has a caption label, but the fields are called label6 and label7. InitializeComponent creates both labels and sets ForeColor, Location, Name, Size and Text on them. label6 shows "URL:" at (3, 4) in 8pt Tahoma. label7 shows "Notes:" at (3, 33). The method then adds them to Controls, each right after its text box. The names are the designer's defaults, so the numbers say nothing about which box a label belongs to. You have to read the Text assignment to find out.

I'll rename label6 to urlLabel and label7 to notesLabel. This matches the existing pattern of naming each control after its role: urlTextBox, notesTextBox, acceptMenuItem. I could leave the names alone and add comments, but the designer regenerates this code, so the comments wouldn't survive. Renaming keeps the file designer-friendly. I'll rename everywhere the field appears: the field declarations, the constructor calls, the designer section comments, every property assignment, and the Controls.Add calls.

One thing is easy to miss. The Name property string has to change too, from "label6" and "label7" to "urlLabel" and "notesLabel". Otherwise the runtime name and the field name disagree, and the designer may get confused. Text, Location, Size, Font and ForeColor stay exactly as they are. Controls.Add is called in the same order, so z-order and layout don't change. The two labels are probably not referenced outside InitializeComponent, but I'll search the class and the project for label6 and label7 before calling it done. A missed reference would be a compile error, not a silent fault. I should also check whether any resource file keys off the old names.

The same cleanup applies to the sibling screens. In ChangePasswordScreen, label1 becomes filenameCaptionLabel. That name avoids clashing with the existing filenameLabel, which shows the actual path. label3 becomes newPasswordLabel. In SelectStoreScreen, label1 and label2 become storeFilenameLabel and passwordLabel, including their field declarations near the bottom of that file. While I'm in these files I'll fix two small things. The MoreInfoView summary wrongly says it shows information for an InfoItemView; it should refer to a PasswordItem. The SystemParametersInfo P/Invoke parameter is misspelled fWiniIni and should be fWinIni. Renaming a parameter in an extern declaration doesn't change marshalling, because only position and type matter.

This is a pure refactor, so a unit test adds little. What matters is that the project builds and each screen renders the same as before. If there is a UI or smoke test, it should confirm that EditNotesScreen still shows "URL:" and "Notes:" in their places and that tab order runs from the URL box (TabIndex 0) to the notes box (TabIndex 1). Looking a control up by its new Name, such as "urlLabel", should find the label.